The field names in the staff-and-supplier form (Frm员工及供应商) do not match what the fields hold. The tab named for suppliers holds staff, and the "person" tab holds suppliers. Text boxes called id, address, bank, account and duty actually show a supplier name, a contact, a duty, a staff name and an address. This makes the form easy to misread and easy to break when editing it. Please give the tabs and text boxes names that say which tab and which column each belongs to. The form's behaviour must stay exactly the same.

Today the form fills its detail boxes from the selected grid row. It looks up each cell by a column name from the string table. On the supplier side, the row's 14870 cell goes into idTextBox, 14884 into addressTextBox, 14900 into personNameTextBox, 14914 into nameTextBox2 and 14928 into idCardTextBox. The save code reads those same boxes into the Supplier fields 名称, 联系人, 电话, 地址 and 备注. So idTextBox holds the name, addressTextBox the contact, personNameTextBox the phone, nameTextBox2 the address, and idCardTextBox the remark. The staff side is muddled the same way. accountTextBox gets the staff name and nameTextBox gets the code. addressTextBox2 gets the phone, bankTextBox the duty, dutyTextBox the address and contactTextBox the remark. The tabs are swapped as well: the staff toolbar sits on supplierTab, and the supplier toolbar sits on personTab.

Nothing here is functionally wrong. The problem is that every name lies about what it holds. Someone adding validation to "dutyTextBox" would really be checking the address. A name-plus-phone rule written against idTextBox looks like an id check. I want each name to state its tab and its column. The tabs become staffTab and supplierTab. The supplier boxes become supplierNameTextBox, supplierContactTextBox, supplierPhoneTextBox, supplierAddressTextBox and supplierRemarkTextBox. The staff boxes become staffNameTextBox, staffCodeTextBox, staffPhoneTextBox, staffDutyTextBox, staffAddressTextBox and staffRemarkTextBox.

I could instead swap which cell each existing box reads, so the old names became true. That would be worse in two ways. It would move data between controls whose layout and labels are set in the designer, which changes what the user sees. The names would also still not say which tab they belong to. A pure rename keeps every control, every string-table key and every Supplier property mapping as they are. Only the identifiers change. The name supplierTab is the awkward case: it survives but now means the other tab. Every old use of it has to become staffTab before personTab is renamed to supplierTab, or the two will collide.

The designer code must follow: the field creation, the Controls.Add calls, the tab setup and any event wiring that names these fields. The add and edit code for suppliers must change too. That covers the empty-name check, the duplicate check via GetByName, the errorProvider calls, and Focus and SelectAll. The staff add and edit code probably uses the staff boxes the same way and still needs a pass. The label fields such as bankLabel, accountLabel, codeLabel and nameLabel carry the same kind of misleading names. I leave them for now and keep this change to the tabs and text boxes.

The real risk is reflection. The tests fetch controls with Ui.Field by string, for example "supplierTab", "personTab" and "nameTextBox". The compiler will not catch a stale string there. A missed one fails at run time, or it quietly grabs the wrong tab, because the name supplierTab still exists. Every such string in the tests has to be updated alongside the fields. I will also search the project for the old names as strings.

The staff test should pin the mapping itself. It builds a ContactRecord with code E3, name 张三, phone 123, address 路, duty 店员 and remark 无. It names the grid columns with the real keys and triggers OnPersonGridCellMouseDown. It should then assert that staffCodeTextBox, staffNameTextBox, staffPhoneTextBox, staffAddressTextBox, staffDutyTextBox and staffRemarkTextBox hold those values in that order. The toolbar lookups should go through staffTab for staff and supplierTab for suppliers. That way a future swap shows up as a failed assertion rather than as wrong data in the form.